The statistic result summary gives no readable way to get at what a statistics run produces. Code that builds a summary writes its trade groups (long, short, all, combo), the ignored results, and figures such as win rate, average and total profit, and tag-id statistics into members with unclear names. Consumers need these under meaningful, documented names so they can use the summary.

The code that builds a summary walks the trades and puts every trade into the all group. Long trades also go into the long group and short trades into the short group. Combo trades are added to the combo group as well, so they are counted a second time. When the view flags request total, long and short, it also computes a win rate in percent, which is NaN when there are no trades, along with an average profit, a total profit and a sum over tag ids and position size against capital. All of this is assigned to members whose names are unclear, and StatisticResultSummary has no properly named home for it. I will give the class a Groups region with auto-properties for the ignored results, the four ITradingTradesGroup groups, and the double figures: win rate, average and total profit, profit against drawdown and against buy and hold, tag-id mean, deviation and skew, and average position size percent.

Plain settable properties follow the style of the existing AllTrades region. They let the builder use an object initializer and leave defaults in place when the flags are not met. The builder has to switch to the new names. ITradingTradeEx needs IsLong, Tag, Shares, Capital and similar members that it reads. A test should pin down the group membership, including combo trades appearing twice, the win rate of 75 for 3 winners out of 4, and NaN when there are no trades.